The registration parameter records for the agent service misspell the MAC address property as "MacAdddress", with three d's. Every caller that builds or reads these records has to repeat the typo, which is confusing and easy to get wrong. The property should be named MacAddress across the registration parameter types and every place that uses them. The wire field and the behaviour should stay the same.

Right now RegisterParams and its two derived records, RegisterAgentDeploymentParams and RegisterOsDeploymentParams, declare the positional property MacAdddress. In AgentGrpcService, every request built for agent deployment, OS deployment and plain registration copies p.MacAdddress into the DTO's MacAddress field. The update path does the same with registerParams.MacAdddress. The DTO side is already spelled correctly, so the typo is only on our parameter records. I'm renaming the property at its source, in the base record and in the primary constructors of the derived records that pass it on, rather than adding a correctly named alias. An alias would keep two names alive.

Because these are positional records, the rename changes the constructor parameter name. Callers that construct the records positionally are unaffected. Callers that use named arguments or read the property still need a look, and the compiler will point them out. Deconstruction stays positional. I update the four assignments in this service. A test should check that a MAC address given to each parameter type reaches the request's MacAddress field unchanged.